When the environment stage is switched after hosts or IPs have already been read, the values cached for the earlier stage are still returned. Switching from the release stage to TEST should give the TEST hosts and IPs, not stale release ones.

Today EnvManager.SetEnv records the new stage. It then loads hosts at once for DEV, and other stages load theirs lazily on the first host or IP request. Because of that lazy path, once m_NSDKHost, m_NSDKGoHost, m_NSDKIP or m_NSDKGoIP has been filled for one stage, a later SetEnv to another stage probably never reloads them. The old values keep being served. The fix I'm going with is to clear those four fields in SetEnv before the DEV branch. DEV then reloads right away, and the other stages refill on their next request. The other route would be to reload eagerly for every stage. That would go against the existing rule that non-DEV stages wait until an app name is set, so I am not taking it.

The HallTests case has to pin down the stale-cache situation. It first reads the release IP with port, which caches it. It then switches to TEST and expects the TEST host and IPs. The expected string starts with the release value, 127.0.0.1:8094, followed by the TEST values.